Shape files that contain rectangles parse incorrectly or fail on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The rectangle coordinates should be read the same way whatever the user's locale, so that charts render consistently.

The rectangle record's Parse reads four coordinates, x1, y1, x2 and y2, from parts[1] through parts[4] using double.Parse with no culture argument. That call uses the current thread culture. The shape file text is a fixed data format, so a value like "12.5" written with a dot is read as 125 or throws a FormatException on a comma-decimal locale. The points pushed into context.PointList, starting with (x2, y1) and then (x1, y1), then end up wrong or are never produced.

I pass CultureInfo.InvariantCulture to each parse. I considered changing the thread culture around the call, but that is global state and easy to leak. Other record parsers in the ShapeFile namespace probably parse numbers the same way and still need a look. A test should run Parse under a comma-decimal culture such as de-DE and check that fractional and negative coordinates give the expected points.